When the UI client gives no usable size reply to a drawing request, this widget's Layout throws and aborts layout. That happens when the reply is null or when it lacks "width" or "height". One flaky or incomplete client reply should not break the whole screen. A missing reply should instead give the widget a sensible default size of 100 x 20. A width or height that is present but does not parse may still propagate as an error. Related widgets are getting the same treatment, so their behaviour should match.

Right now Layout sends drawingRequest through an EventProtocolClient on port 6789. It then reads answer.Properties["width"] and ["height"] directly, casts each to EventProtocolCommunicator.Property, parses the Value with en-US number format and takes Math.Ceiling. There is no null check at any step. A null answer or a missing key therefore fails with a null dereference or cast error, and that propagates to the caller because the method has no try/catch. The doc comment even says a render failure propagates.

I will guard the reads. If answer is non-null and both properties are present, I parse as before. Otherwise I keep a default of 100 x 20. That is the same default and the same condition I am putting into the sibling widget, and UIPInputNumber's guard now also checks both keys, though its fallback is 100 x 25. I am deliberately not wrapping this in a try/catch like the widget that falls back to 200 x 100. Swallowing every exception would hide malformed numbers, and a value that is present but unparsable is a real protocol error. So double.Parse failures still propagate, and I update the summary to say only a parse failure escapes. Whether SendEvent itself can throw rather than return null still needs a look. That path stays unguarded.

Edge cases: a reply carrying only width and not height falls back entirely to 100 x 20, with no half-applied value. Fractional values such as 120.2 still round up. Tests should pin a null reply to 100 x 20, a missing height to 100 x 20, "99.1"/"19.5" to 100 x 20 by rounding, and a non-numeric width to an exception.